The waybill list form no longer compiles against the current status enums and security types. It still uses old order status names (Completed, Sevk, Beklemede) and an old waybill "converted" status, and its permission reference is ambiguous. It should build again, and order statuses recalculated from waybill shipments should map to the right current states.

After shipment quantities change, this form recomputes the order's status. When every line is complete it sets Completed, when some lines are shipped it sets Sevk, and otherwise Beklemede. Those members belong to an older OrderStatus naming. The current set has Shipped, PartiallyShipped and Pending, so I map full shipment to Shipped, partial to PartiallyShipped and nothing shipped to Pending. The allComplete and hasAnyShipped checks stay as they are. The guard that stops converting an already invoiced waybill compares against WaybillStatus.Converted, and that member now needs to be ConvertedToInvoice. The warning message key stays the same.

The FormModule override writes Security.AppPermission relative to WelroRex.Forms. That probably now resolves to something else, or becomes ambiguous, after the namespace shuffle. The new process forms import WelroRex.Security directly. Here I qualify it with global::WelroRex.Security, the same way WaybillProcessForm does, instead of adding a using that could clash again.

The order service does the same recalculation. Its partial case still needs a look, because it maps partial shipment to Shipped rather than PartiallyShipped. A test should pin down all three outcomes: fully shipped, partly shipped and nothing shipped. It should also check that converting a waybill already converted to an invoice is rejected.